Writing a card number to a Mifare card is reported as failed whenever the number contains the letter F, even though the write itself went through. The number is also stored in a packed form that does not keep the characters as given, and lowercase input never verifies. Separately, re-initialising the reader through the parameterless overload abandons any open handle without disconnecting it. Card numbers should be stored as written, verification should accept any number that reads back the same (ignoring case and surrounding whitespace), and re-initialisation should close the old connection cleanly.

The card number reaches block sec*4+1 through a buffer of 32 bytes. Today QTRF32.a_hex(data, snr, 32) packs it into the 16-byte snr as hex digits, so the number is treated as a hex string rather than as characters. On verification, the reread value from ReadCardNo is upper-cased and every 'F' is removed, probably to strip padding from that hex form. The side effect is that any real 'F' in the number disappears, and the case-sensitive comparison with cardNo.Trim() then fails. Lowercase input fails as well, because only the reread side is upper-cased.

I copy the first snr.Length bytes of data straight into snr with Array.Copy, so the block holds the characters themselves, cut to the block size. Once the packing is gone there is no 'F' padding left to strip, so the reread only needs Trim() and upper-casing. The comparison becomes string.Equals with StringComparison.OrdinalIgnoreCase, so a lowercase number written by a caller still matches. I also reword the comment at the length check: it should say the 32 bytes are cut to a 16-byte block, not packed. I leave the 32-byte limit and its message as they are. Any filler bytes left after a short number in the block still need a look in ReadCardNo, because Trim() only removes whitespace, not zero bytes.

In the overload that forces a reconnect, setting _mifare_handle = 0 drops an open handle without rf_disconnect. I call CloseCardReader() first instead. That relies on CloseCardReader zeroing the handle as well as disconnecting, because InitReader(port, baud) skips all setup while the handle is non-zero. I need to confirm that before relying on it, and check that it copes with a handle that is already zero.

Tests should cover a number containing 'F' that now writes and verifies as successful, a lowercase number that verifies, and the 16-byte limit of the stored block. For the reader, repeated calls to the overload should disconnect each time and leave no stale handle.